The demo mode of Data Logs, opened from the main window, is only lightly tested: the check confirms that the log window appears with downloading disabled and that closing it brings the search back. It does not check that a demo can open saved .tek files, or what happens when a speed control is plugged in just as Data Logs is pressed. Those paths need real coverage, alongside the other data-log tests.

The main-window test for Data Logs drives RunMainWindow with a tick callback, with 20 as the limit. It presses "Data Logs" and waits for a FormGraphMain. Once that is visible, it asserts that the main window is hidden and that downloadToolStripMenuItem is disabled, read through a reflection helper called Enabled. Then it closes the graph and records whether the main window shows again. It never loads a file, and it runs with whatever speed control the main window finds. I'd rather move this coverage into the data-log tests. Log() and the message-box presser already live there, and the tests there already use Session and ProgramRun, so I can write a real .tek file with Session.StoreEncryptedMultiSessionFile and open it from the demo. I can also plug in an 80TM through HOTWIRE_ESC_PLUGGED right as the button is pressed.

Once that test exists, the one here adds nothing, so I'm deleting it. That leaves Enabled with no callers, so it goes too, while Press stays because other tests here still use it. The data-log file's header comment should say it now covers demo mode opened from the main window. The new test has to pin down a few things: the demo opens while a speed control is present that has no logs, a saved file loads, and closing the window returns to searching.